The movement check on `ActorInfo` is named as if it answered "can this unit move?". It actually returns true when a Stay buff holds the unit. Every AI walking routine therefore reads backwards, which invites someone to "fix" the condition and break stay handling. The name should say what the check really means, and behaviour must not change. The same goes for the cooldown loops' timestamp variable, which is currently called a delta.

In `Walking()`, the code returns early when `pMyInfo.bCanMove()` is true. That method only reports `pSysBuff.GetHaveBuff(eBuffType.Stay)`, so the early return is correct. The name says the opposite of the meaning, though, and the comment above it has to explain the inversion. I'll rename the method on ActorInfo to `GetIsStay`, which matches the Get-style accessors around it. Then I'll update each caller: AI_Normal, AI_Healer, MAI_Normal (including its negated check in the wait loop), and ActorInfo's own "check" animation branch. I'm renaming rather than negating the return value, because negating would mean flipping every condition and risks a missed site silently inverting behaviour. Any remaining callers elsewhere still need a look.

In the attack-cooldown coroutine, `fDeltaTime` holds `Time.time` taken before the frame wait, and the elapsed time is computed from it afterwards. It is a timestamp, so `fLastTime` is the honest name. The same pattern appears in the castle, button, buff and other AI loops. None of this should alter behaviour. A test should confirm that units under Stay still neither walk nor acquire targets, and that cooldowns tick down unchanged.